When a gallery module shows the items of nested categories, either all categories after the chosen one or the children of the chosen parent category, the page comes back empty or fails. It does not list the media of those categories one page at a time in the configured sort order. Each item should also carry its localized subtitle, so the subtitle option can show it. Nested galleries are a main way to lay out a portfolio, so this path needs to return the right items, in the right order, with all their fields.

The method builds one SQL batch in `cString` and sends it in a single `SqlCommand`. Both branches work the same way. The first, for `CategoryID > @CategoryID`, covers all nested categories. The second, for `PortfolioProModulePagesCategory.ParentCategory = @CategoryID` within `@ModuleID`, covers direct children. In each, a lookup statement on the localized media comes first, ordered by `OrderType`. Then comes the paging statement. It wraps a `ROW_NUMBER() OVER (ORDER BY OrderType)` select in a derived table named `Paging` and filters `RowNumber BETWEEN @StartRowNumber AND @EndRowNumber`. The code then calls `ExecuteReader` and reads straight from the first result set.

That is the main fault. The first result set is the `TOP 1 CategoryID` lookup, not the items. The `while (dr.Read())` loop therefore maps a row that has none of the item columns, or gets nothing useful. The items sit in the second result set. I will advance the reader once with `NextResult()` before `HasRows`, and add a short comment saying why. The batch always holds both statements, and an empty lookup still counts as a result set. So one `NextResult()` always lands on the paging results, and the existing `HasRows` check still covers an empty page.

Once the real rows are read, two more problems show up in the paging statement. First, its outer `ORDER BY` reuses `OrderType`. That expression is written for the inner query, probably with table-qualified column names. Outside the derived table only `Paging`'s columns are visible, so those names probably do not resolve there. I could rebuild `OrderType` to match `Paging`'s column names, but ordering by `RowNumber` is simpler and exact. `RowNumber` already holds the sort from `OrderType`, including its direction, so the page comes back in the same order. Second, the inner select lists `Title` but not `Subtitle`. The row mapping probably reads a subtitle for the show-subtitle setting, so I will select `PortfolioProMediaLocalized.Subtitle` next to `Title` in both branches.

Other parts of the module still need a look but stay separate from this query. A settings flag parser returns the wrong value for "1" and "0", which would make the nested options read backwards. Module export writes unbalanced and unescaped XML. Both need fixing for the nested setup to be saved, read and carried over correctly. The test helpers also need a way to create a module on its own tab and write its settings row. That lets a test set one item per page, turn on nested display, and target a real category and gallery.

Edge cases I want to keep right: a category with no nested media should still return an empty list rather than throw. Page bounds should be inclusive at both ends, since `BETWEEN` is inclusive. Each branch should keep its own scope. The all-nested branch does not filter by module in its paging query. The parent-category branch does filter on `@ModuleID`, and the rewrite must not change either of these.

A test should place media in more than one nested category with known titles and subtitles. It should use one item per page and request successive pages. It should check three things: each page returns exactly the expected item, the items follow the configured sort across pages, and the subtitle comes through. It should run against both branches, all nested categories and children of a parent, so that the `NextResult()` step and the `RowNumber` ordering are tested in both.